The gameplay scene's HUD has two gaps. The loading screen that covers a snowglobe entry is only a flat background, so nothing on it moves to show the game is still working. Pressing the store button on the IAP popup, shown every sixth entry, opens the store but sends no analytics, so that popup is not counted as an ad placement. The loading screen needs a visible moving spinner, and the store button press needs to be reported as an ad click.

Right now `Hud` builds the IAP popup with a background, a store button made through `MenuButton`, and a close button that hides the popup. The loading canvas has only its full-screen background and `LoadLevelFade`. The popup's store button just leaves for the store. Nothing records that press as an ad interaction, and the loading screen has no moving element. I'll attach an ad-analytics-on-press component to the object `MenuButton` returns. Its creative is "iap_popup", its placement "snowglobe_entry" and its type "click", so the event goes out as "Analytics AdAction: iap_popup, snowglobe_entry, click". For the spinner I'll add a small "Spinner" image under the loading canvas with a rotate-on-enable component set to zRot of -180. Reusing existing press and enable behaviours keeps this declarative, the same way the main menu's website and store buttons are being wired. I'll also update the `Hud` summary to match.

Tests should check that "LoadingScreen/Spinner" has a non-zero z rotation while the fade is in progress. They should also check that tapping the popup's store button logs that exact AdAction line before the purchase flow goes on. The spinner is a child of the loading canvas, so it should go away when "LoadingScreen" does, and the existing check that the screen becomes null should still hold.